Looking up a user by ID throws an exception when no record matches instead of returning nothing. The address lookup also ignores the active-only filter it builds, so it can return deleted or archived entries. Both lookups should return null or only active records, because callers expect missing or inactive entries to be absent rather than crash.

In getBenutzerFromID the code loads every "APIGroups" record and uses Find to match system_id against IDUser, ignoring case. When nothing matches, Find yields null. That null goes straight into istGelöscht and istArchiviert, which probably dereference it and throw. I add a null check ahead of those two calls so a missing user simply returns null. Both lookups now need the two-argument loadRecords with a selection string, presumably a change elsewhere, so that signature still needs checking. For this method I pass an empty selection, because the deleted and archived checks already happen afterwards.

In the address lookup, select is built from getLöschAuswahlSelektion(löschAuswahl.nurAktive) and then never used. I could filter the results after loading, but the selection is already there, so I hand it to loadRecords. Tests should cover an unknown IDUser returning null without an exception, a deleted or archived user returning null, and an inactive address not being returned.